The Ebx classes under Sdk.Ebx (GameQuery_DataFieldDefinition and many others) name their metadata attributes with a forced global-namespace prefix: EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute and a few more. Because of that prefix, these classes can only bind to attribute types in the global namespace. They ignore any using alias or namespace import, so they cannot pick up the attribute types from FrostySdk.Attributes. The attributes should resolve through ordinary name lookup, so the classes build against the right attribute types and carry the same metadata values as today.

Right now every class and property in this file is decorated with attributes written as global::HashAttribute, global::EbxClassMetaAttribute and global::EbxFieldMetaAttribute. The global:: qualifier tells the compiler to look only in the global namespace. It skips the enclosing Sdk.Ebx namespace and every using directive. That is the cause of the problem: at least one file already aliases these names with using directives, but a qualified reference never consults an alias. So wherever the attributes really live, the prefix works against us.

I could rewrite each reference as a fully qualified FrostySdk.Attributes name. That would tie every generated file to one namespace and make the next move just as painful. Dropping the prefix is simpler. Unqualified names resolve through the file's aliases or imports, so the namespace choice sits in a few using lines and nowhere else. I keep every argument as it is: the class meta values, GUIDs, hashes, field offsets and FieldIndexAttribute numbers. Only the name lookup changes. Type references that are not attributes, such as global::ParamDbBlockHandle, and the InstanceGuidAttribute alias have nothing to do with this, so I leave them alone.

There is one edge case. Unqualified lookup checks Sdk.Ebx before the usings, so a type named HashAttribute or something similar inside Sdk.Ebx would shadow the intended one. I still need to check for that. The same treatment has to reach every sibling class file, including the GetId logic in GameQuery_PropertyWrapper. There, GetCustomAttribute<EbxClassMetaAttribute> has to name the same type that decorates the class. If it does not, it returns null and the module prefix silently disappears. GlobalAttributes.DisplayModuleInClassId also loses its prefix, so it needs to resolve as well.

A test should confirm that the project compiles. It should also check that reflection over, say, GameQuery_DataFieldDefinition still finds the class hash 388852234 and the field indices 0 to 4 on the expected properties. Finally, with DisplayModuleInClassId on, an empty id on GameQuery_PropertyWrapper should still produce "BroadcastingShared.GameQuery_PropertyWrapper".